Several test classes in the WebSite test project each carry a private copy of the same admin sign-in helper. Each copy creates an employee with given permissions (and optionally stores), logs in through /admin/Login.aspx, checks the redirect to /admin/Default.aspx, and returns the client. The copies differ only in the username prefix, and one class splits it into two methods. Any change to the login flow has to be made in every copy. There should be one shared way for any test to get a signed-in admin client. The report tests here should use it, and what they check should not change.

In this report test class, `SignedIn(Permission permissions, params int[] idStores)` builds a random "Secret-" password. It inserts an `Employees` row named "rapport-" plus the class's `_tag`, with the MD5-with-seed password, the permissions, and `IdStores` set to null when no stores are passed. It then opens a client with a fresh `CookieContainer`, posts the login form with only `txtPassword` and the `cmdConnect` button, and asserts the redirect to "/admin/Default.aspx". The inventory tests have the same body with "inventaire-". The stores tests split it into `NewEmployee` plus `SignedIn`, adding a short random suffix to the name. Three copies of one login flow is the problem. If the login page or the `Employee` fields change, every class breaks in the same way and has to be fixed separately.

The shared `Site` class already offers `Insert`, `Client`, `Scalar` and `SetSetting`, and the tests here already call `Site.Insert` and `Site.Scalar`. That makes it the natural home for a static `SignedIn` with the same signature. Every call site then only gains a `Site.` prefix. An abstract base test class would be the other choice the code hints at, but these classes share no base for this purpose, and a static helper fits how `Site` is used now. Keeping the signature, the null-when-empty `IdStores` rule, the form post and the redirect assertion exactly as they are means the existing tests keep checking the same thing.

The username is the one thing that cannot stay per class, because `Site` has no `_tag`. I'll give it a neutral prefix and a random eight-character suffix from a Guid. This also removes a quirk of the current helper. One test here calls `SignedIn` twice: once for the store-limited client, and once with only `ReportProduct` to check the redirect to the login page. Today that inserts two employees with the identical name "rapport-" + `_tag`. Login only sends the password, so it probably works, but unique names are cleaner. Something still needs a look, though. If a class's cleanup removes employees by matching `_tag` in the username, those rows will no longer be caught. I should check the dispose logic in each affected class before I rely on it.

`Site` will need `Newtonsoft.Json`, `Oblelor` and `Pos.Shared` for `JsonConvert`, `Employee` and `Permission`. Its file doesn't import `System.Collections.Generic`, so I'll either qualify `HashSet` and `Dictionary` or add the using. In this file, after the private helper goes, the `HttpClient`, `CookieContainer` and `WebForm` references may no longer be needed. Stale usings are harmless, though. The stores class keeps its other helpers but loses `NewEmployee`. I should confirm nothing else in that class still calls it before I delete it.

Every call site in this file changes the same way. That covers the sales report with cost, sales by brand and by category, totals with web sales and gift cards, week start, store-restricted access, promotions, the sales list, product report settings, stats by attribute, and cashier counts and customers. The permission masks and store arguments stay as they are, including the inline `Site.SignedIn(Permission.ReportProduct)` used to check that access is refused.

No new test is needed. The existing suite is the check, since every test that signs in goes through the shared helper. The redirect assertion inside it still fails loudly if login breaks. The store-restricted tests still pin down that passing stores limits the employee, for example the "Vous n'avez pas accès au magasin" message and the `idStore` redirect on `ReportProductNotSold.aspx`.